The Card loading code fills its fields through throwaway locals. It declares a null Card and then reassigns it, and it parks the JSON string in a variable that is used only once. This makes the load paths noisier than they need to be. The code should be tidied so it reads plainly, while behaving exactly as it does now.

In Card's initializer, when PlayerPrefs has no key for the trimmed code, the code declares `Card item = null`. It then pulls the JSON from CARDDEFINE.INFO_CARD into a local string and deserializes it into item with JsonMapper. getData does the same thing with PlayerPrefs.GetString. Neither the null declaration nor the string locals add anything. I'll collapse each into a single expression that deserializes straight from the lookup. I'm doing the same in Pet, Player, Item, ItemPower and HERODEFINE so the model classes stay consistent.

Behaviour has to stay the same. The lookup still uses `code.Trim(' ')`. A code missing from CARDDEFINE still throws KeyNotFoundException at the same point, so I keep the comment that says so. The assignments that follow are untouched. I'm deliberately not changing the missing-key handling, since that would be a separate decision. A test should check that a fresh Card gets its fields from the define table and that a saved one reloads from PlayerPrefs, with the same results as before.